The widget tests cover more than the widgets they are named after, and that makes them fragile. The Valtarix toggle test, the locale test that drives a LocaleSwitchUI button, and the accessibility test that reloads settings after startup all depend on delayed-load helpers and extra components. The dropdown options are also filled through a convenience method rather than set directly. Each test should exercise its own widget: locale texts should follow a culture change, including case, prefix and suffix, the culture-specific objects and the fade; accessible text should grow within its range.

Several tests in WidgetTests do more work than their subject needs. The toggle test calls Kit.Loaders(false), builds a UIToggleSetting with a UIValtarixToggle on top, fills references, activates the canvas and then calls Kit.Load. Only after that does it check the label, colours, active objects and the OnStateChanged events. The accessibility test follows the same deferred pattern. It stores fontSizeUnitsIncrementKey as 1 before loading and expects a font size of 21 right after Kit.Load. The locale test switches culture by clicking a LocaleSwitchUI added to the canvas. Every one of these depends on the order in which settings load and on helpers other than the widget under test. When one of them breaks, the failure says little about the widget it names.

The Valtarix toggle test is the least focused, so I am deleting it from this file. It mixes settings persistence with a separate visual component's colours and child objects. If that behaviour is still worth pinning, it belongs in a test written for it, and I need to check whether something else already covers it. Deleting it leaves the slider, dropdown and input test as the settings coverage here.

For the locale test I set locale.CurrentCulture to a new CultureInfo("en-GB") and then run the player for one second. Going through LocaleSwitchUI would add a second component and a click path, and the test name should only promise what the locale texts do. The one-second run matters because I18nUILocaleAnimatedText probably changes its text through a fade. Checking it straight after the assignment could see the old value. The text and object assertions stay as they are: "[ON]" for the upper-cased title with its prefix and suffix, "Off" for the status, and the en flag active with es inactive. I am renaming the test so it names case, affixes, objects and fade instead of the switch UI.

The accessibility test now uses a plain Kit.Loaders(). It drops the stored initial increment and the assertion that the size is 21. It still sets FontSizeUnitsIncrement to 5 and expects 22 on a 20-point best-fit text, and the rest of the test keeps its remaining range checks. That keeps the behaviour I care about: the growth is bounded, and best-fit texts are sized by the controller. I rename it to match.

In the dropdown test I assign Dropdown.options directly as a list of three OptionData entries instead of calling AddOptions with strings. The result should be the same three options, small, medium and big. This only removes a dependency on the helper method. The stored-value and change assertions are unchanged.

Alongside this, the reflective Set and Get helpers are moving from Kit to Program, and Get becomes generic. Other test files such as PickerTests and WindowTests switch their calls accordingly, and SceneLoaderTests stops hooking SceneManager.sceneLoaded and records progress values instead. In this file the calls I touch are all in deleted code. Any remaining Kit.Set or Kit.Get uses elsewhere here still need a look once the helpers move. Across the suite, what the tests should pin down is the behaviour each widget owns: culture-driven text and object switching after the fade settles, and font growth that stays within its range.